The Excel quotation export in ExcelTemplateDLL no longer compiles against the current NPOI release. The project still uses the old constant names, such as CellBorderType.THIN, HorizontalAlignment.LEFT, HSSFColor.TAN.index, FillPatternType.LEAST_DOTS and CellType.STRING, which the newer library has renamed. We need the header, row, caption and memo code to build again on the newer NPOI. The generated quotation must look the same as before: same borders, alignment, tan dotted fill and merged bands. The export should also keep working when the "excel" output folder does not exist yet.

This helper builds a header style every time it is called. It sets thin borders on all four sides, left horizontal alignment and centered vertical alignment. When type is "1" it also adds a tan least-dots fill. It then merges columns 1 to 16 of the row at rowNumber. All of this uses NPOI's old upper-case enum and color names, and the newer NPOI no longer has them. The fix is a one-to-one move to the new names: BorderStyle.Thin, HorizontalAlignment.Left, VerticalAlignment.Center, HSSFColor.Tan.Index and FillPattern.LeastDots. The values keep the same meaning, so the workbook should come out the same. The same rename is needed in the sibling template classes, and CellType.STRING becomes CellType.String in the memo cell.

For the merges, the newer AddMergedRegion checks each new region for overlaps and costs more per call. The caption code adds two overlapping regions on row 0, (0,0,0,ColCount-1) and (0,0,2,ColCount-1). The checked call would probably reject that pair, and I don't want to change the layout in this pass. So I'm using AddMergedRegionUnsafe, which keeps the current behavior as-is. One weak point remains: the merge is correct only while the caller has just created this row at LastRowNum + 1. The comments should keep saying that. Also, the per-call CreateCellStyle means each header adds a style to the workbook, which is the same as before.

While I'm in these classes, the save paths built by joining strings with backslashes should use Path.Combine. The code should also create the "excel" folder first, because FileStream and FileMode.Create fail when it is missing. Once they build, a test should export both template types with type "1" and "2". It should check the borders and alignment, check that the fill appears only for "1", check the merged range on the header row, and check that the file is written even when the "excel" folder is missing.